On the search page, the recordings results list has no item template, so a recording series shows no proper row. Each result should show the series title, how many of this device's recordings it holds (or a "no results" text when there are none), and its TV rating. The XAML recordings page already shows series this way.

The search page builds its result lists with CreateResultsView. For the on-demand results it passes a code-built DataTemplate. For RecordingsSearchResults.Value it passes null as the template, so the recordings results have no usable row layout. The XAML page's RecordingSeriesTemplate already describes what a recording series row looks like, so I mirror it in code as a static template factory beside CreateVodResultTemplate. It builds a SearchResultView and binds Title, TvRating and a description taken from RecordingsCount.

For the count I reuse HumanizerQuantityConverter with QuantityString set to AppResources.Recordings and ZeroString set to AppResources.NoResults. That way zero reads as "no results" rather than "0 recordings". Because the converter is a markup extension, I call ProvideValue(null) to get the IValueConverter in code, and I still need to confirm that it tolerates a null service provider. The call site then has to pass the new template in place of null. A test should search for a recorded title and check that the result row shows its title and recording count.